When a date string can't be parsed, the client still writes a date to the database: whatever default value the failed parse leaves behind. Also, the "something changed" flag comes on for elements that map to no column, and can stay on from an earlier run. Unreadable dates should produce no value, and the flag should mean that a column was actually written in this build.

Right now convertstringtodbdate calls System.DateTime.TryParse and ignores the result. When parsing fails, d holds the default DateTime, and that value still goes through Fendetec.Util.date.systemtodb with the database format and locale. So a junk string turns into a real-looking date in the SQL. The fix is to return early when TryParse fails. str_dbdate is already set to "" before the try, so the caller gets an empty result instead of a made-up date. I'd rather do this than throw inside the try: the catch is there for the systemtodb call, and an empty output is what the method already returns when conversion doesn't happen. Callers that use str_dbdate probably need a look to confirm they handle "" sensibly.

In the statement-building loop, bool_changed is set to true for every element getcolumnname accepted, even when the column name is empty. It is also never cleared before the loop, so a true from an earlier call carries over. I'll set it to false before the loop and move the assignment inside the branch that appends the column and value fragments. Tests should check three things: an unparseable date gives "", a build where every element has an empty column name leaves bool_changed false, and a second build with nothing mapped resets it after an earlier true.